Asset bundle names such as "ingredients_bundle", "chef_icons_bundle" and "quiz_list_bundle" are typed out as raw string literals in many scripts across the quiz, rewards, chef and postcard code. A typo in any one of them only shows up at runtime as a failed fetch or a failed unload. Bundle names should come from one shared, compiler-checked definition, so that a misspelling fails the build and a rename happens in one place.

In this file the quiz list load passes "quiz_list_bundle" to `LoadAllRecordsFromFile`. The reward sprite preload builds a tag array holding "ingredients_bundle". The chef portrait fetch passes "chef_icons_bundle". The same literals appear in many other scripts, both in `FetchAsset`/`FetchAssets` calls and in `UnloadAssetBundle` calls. The names also include "quiz_scene_bundle", "quiz_trivia_bundle", "dishes_bundle", "recipes_bundle", "chef_poses_bundle", "chef_spine_bundle" and "postcards_bundle". Nothing ties a fetch and an unload to the same name, so drift between call sites goes unnoticed.

I'm adding a `BundleType` class holding string constants. I'm using constants rather than an enum because every `AssetBundleManager` and JSON-record method already takes strings or string arrays. That means the call signatures stay unchanged and the array forms keep working. Each constant must hold exactly the current literal, since the bundle names on disk don't change. The asset names, such as the "chef_" + id + "_portrait" pattern and "quiz", stay as they are; only the bundle identifiers move. I replace every occurrence project-wide, in the other quiz, reward, chef and kitchen scripts too. A useful check is a test asserting each constant equals its expected bundle name, plus a search confirming that no raw bundle literal remains.